The colour mapping tests do not check two edge cases. A zero as the smallest value in an equal-area fast histogram should take bin 0 like any other value. A value at 4095 in the bins mapping should come out at 255. Both need tests so they cannot regress unnoticed.

The existing equal-area fast histogram test fills the mapping with positive values and checks lookups after a removal. Nothing covers a zero as the smallest member. Zero is easy to special-case by accident, for example as an "empty" or "unset" marker, so I want a test that shows it ranks like any other value. With 0, 10 and 20 filled through the Filled helper under FastHistogramMethods.EqualArea, 10 should map to 85 and 20 to 170. That spacing matches the three-value result already asserted in this test, so zero has to hold the first bin for those numbers to come out.

The bins mapping is checked at 256, giving 16, and at 5000, giving 255. There is no check between those two points near the top of the range. I add 4095 and expect 255, so that the top of the scale is pinned, not only a value well past it. I am not changing any production code. If either assertion fails, that tells me where the mapping code needs a look.